On Mono, pressing Delete on a selected product in the products form removes the row right away. The form's confirmation and its safeguard never run. As a result, a product that already has vending transactions can be deleted from the grid and from the database. On .NET the form asks first and keeps products that have transactions. Deleting with the keyboard should behave the same on Mono: a product with transactions stays, and a product without any can still be deleted. There should be a test that covers both cases.

BoundDataGridView is the DataGridView shared by the grids that add and edit bound rows. It already works around several Mono gaps: there is no DefaultValuesNeeded, no RowValidating or RowValidated, and IsCurrentRowDirty is always False. It does not do anything about deletion. When Delete is pressed, Mono's base class removes the selected rows but never raises UserDeletingRow or UserDeletedRow. frmProducts depends on UserDeletingRow to show its message boxes and to cancel the delete of a product that has transactions, so on Mono that check never runs.

I plan to override ProcessDataGridViewKey and only act when we are on Mono, the key is Delete and AllowUserToDeleteRows is set. Every other case goes to the base class. For each selected row that is not the new row, I raise OnUserDeletingRow. If the handler cancels, I deselect that row so the base deletion leaves it alone. Then I call the base method with busy set, so the existing change handling stays quiet while rows are removed. After that I raise OnUserDeletedRow for the rows that were not cancelled.

I considered handling this in frmProducts instead. That would fix only the products grid, while the other bound grids would still delete without asking. Handling it in the shared class keeps all of them consistent with .NET. The summary comment should also list reports among the grids.

The test adds a product with no transactions by typing it in, and uses ReportViewerData's PartNum as the product that has been vended. It selects each row and calls OnKeyDown with Delete by reflection. A timer closes the message boxes instead of answering No. The vended product must stay in both the dataset and the database, and the unused one must be gone from the database.